In the PRV_ManageDB form, the Delete, Edit and Copy buttons each carry their own copy of the "is a PRV selected?" test and the "Click on a PRV first." message. Delete spells it out as a block, and Edit and Copy squeeze it onto one line. Because the rule lives in three places, the copies can drift apart if one is changed. The three buttons should share a single source for the rule and the prompt, and behave exactly as they do now.

Right now DeleteButton_Click, EditButton_Click and CopyButton_Click each test curPRV = 0 OrElse curPRV > NumPRVs. When the test is true they show "Click on a PRV first." and exit. curPRV is 1-based, so 0 means nothing is selected. It can also point past NumPRVs after a delete shrinks the list, and that is why the upper bound matters. The only explanation of this lives as a comment inside Delete. The Edit and Copy one-liners repeat the condition with no explanation at all.

I'll move the check into one private function that shows the message and returns False when no valid PRV is chosen, and True otherwise. Each handler then exits early on False. I prefer a Boolean-returning function to a Sub that raises or sets a flag, because the existing handlers already use an early Exit Sub pattern and this keeps them one line. The comment about 1-based indexing and the post-delete overrun belongs in the function's doc comment, so the reason sits next to the rule. The strength model manager form has the same triplicated check and probably wants the same treatment in parallel, with its own message kept.

Behaviour must not change. A test should confirm that with curPRV at 0, and with curPRV greater than NumPRVs, each of the three buttons shows the same message and does nothing else. With a valid selection, Delete removes the entry and shifts the later ones down, Edit opens PRV_Edit and then refreshes the list, and Copy calls MyPRV.Copy on PRVs(curPRV). PasteButton is left as it is.